The client configuration has two platform problems. On iOS devices the app always uses the Android client settings, even though iOS settings are read from the config file and written back out. Separately, the static environment checks (development on port 8889, 8885 or 8881, development, release, stage) throw a null reference if they are read before anything has touched the configuration singleton. We want iOS builds to get their own client settings. We also want these environment checks to work whenever they are first called, so startup order no longer decides whether they crash.

Today the CurrentClientConfig getter returns androidClientConfig unconditionally. iosClientConfig is decoded and encoded with the rest of the config but is never chosen, so any iOS-specific values in the file have no effect on an iPhone build. The fix is to check Application.platform and return iosClientConfig when it equals RuntimePlatform.IPhonePlayer. Every other platform falls through to androidClientConfig, so the editor, Android and anything else keep what they get now. I am only adding a case for iOS, not reworking the choice. The iOS config is probably filled by the same decode path as the Android one, but I still need to confirm it is never left null when the file lacks an iOS section. Otherwise iOS callers would start getting null where they used to get Android values.

The static checks have a different cause. IsDev8889, IsDev8885, IsDev8881, IsDevelopment (or whatever the property in that hunk is called), IsRelease and IsStage all read mInstance directly. mInstance is the backing field that the Instance accessor probably fills lazily. If no code has read Instance yet, mInstance is null and every one of these getters throws. Reading through Instance instead makes the first use create the configuration.

I could instead force initialization somewhere early in startup, but that only moves the ordering dependency around and keeps it fragile. Routing every getter through Instance fixes it where the problem is. The port checks read Instance twice per expression. That costs nothing once the singleton exists, so I won't cache it in a local.

Edge cases: the comment on the development check says it is also true when the file is missing or its env key is unknown, because both leave or set Development. That behaviour stays. The difference is that those callers now trigger the load instead of crashing. I should check that Instance's own construction doesn't call any of these static properties, because that could recurse or read a half-built object.

Tests should cover three things. Calling each Is* property first on a fresh singleton should return a value instead of throwing. The port properties should match only their own gateWayPort while in Development. CurrentClientConfig should pick the iOS config only under IPhonePlayer. The platform branch is hard to fake in edit-mode tests, so it probably needs a device or build check.